In this activity view model, a duplicate-name error vanishes whenever the view model runs a full validation, even though the name is still a duplicate. The user can then save an activity whose name clashes. The duplicate error should persist for as long as the duplicate flag is set.

Right now ValidateHasDuplicateName always passes null to SetValidationError for "HasDuplicateName". The doc comment on Validate states it plainly: any full validation clears the duplicate error that the HasDuplicateName setter raised. So the flag and the error state drift apart. The setter marks the error, the next Validate() run wipes it, and _hasDuplicateName stays true with nothing reported. I could stop Validate from calling this validator, but then a full validation would never rebuild the error from state. Deriving the error from _hasDuplicateName each time is simpler. It keeps one source of truth and also clears the error once the flag drops back to false.

I'll fill the error with "HasDuplicateName" when the flag is true, which probably matches the key the setter uses. That still needs checking against the setter. I'll update the comment on Validate to describe the new behaviour. A test should set HasDuplicateName to true, run a full validation and assert the error remains. It should then reset the flag to false, validate again, and assert the error is gone.